In the abstract Scene test base class, the keyboard jump helper and the touch helper each repeat the same wait-for-the-next-scene sequence. The two copies can drift apart, so keyboard and touch navigation tests may settle differently. Both should share one settling routine.

Right now Jump presses a key through Host.Press and then runs a short settle step. That step is a frame, an Until waiting for At to become non-null with a limit of 2, and one more frame. The touch helper ends its sequence of a Began touch, a frame, and an Ended touch, possibly at endX, with the same three steps written out again. Nothing is broken yet. But if one copy's timeout or frame count changes and the other's does not, touch-driven tests and key-driven tests will wait differently.

I'll move those three steps into one private static Land method and call it from both Jump and the touch helper. It stays private because it only makes sense after some input has been sent. Behaviour should not change, since the order of calls is the same. Existing scene tests that use both keys and touches probably already cover this. They should still pass, and landing on the new scene should still time out after the same limit of 2.